The property getters in the Android chart bindings store each JNI call result in a temporary `__rm` variable and then return that variable on the next line. This adds noise across many bindings without adding anything. The getters should return the call result directly, with identical behavior.

Right now the `IsLabelVisible` and `IsLineVisible` getters call `_members.InstanceMethods.InvokeVirtualBooleanMethod` with their `__id` strings ("isLabelVisible.()Z" and "isLineVisible.()Z"). Each one assigns the boolean to `__rm` and returns it. The variable has no other use, so returning the invocation expression directly does the same thing. The call is still virtual, its arguments don't change, and the empty `try { } finally { }` wrapper remains, so behavior is identical.

The same pattern appears in other binding classes: getters that use `InvokeVirtualSingleMethod` and `InvokeVirtualDoubleMethod`, and some that have no try/finally at all. I'll make the same edit in each for consistency. I'm leaving the empty finally blocks in place so this stays a pure one-expression cleanup. No test should show any difference. The existing tests just need to confirm that these properties still return the values reported by the Java side.